The private binary read/write helpers in the font data code carry needless clutter. The write helpers copy their byte array into a second local before writing it, and the read helpers store the converted value in a local (one even casts an int to int) before returning it. I want these helpers tidied so they read cleanly. The bytes written and the values read must stay exactly the same, because existing saved font data files have to keep loading.

WriteInt, WriteLong and WriteString each build a byte array, which is reversed for the numeric writers and padded or truncated to length * 2 for the string writer. Each then assigns that array to a second local, fileByte, and passes that local to bw.Write. The second local is only an alias for the same array, not a copy, so it adds nothing. On the read side, ReadInt converts with BitConverter.ToInt32 into a local and then returns it through a pointless (int) cast. ReadLong and ReadString follow the same store-then-return pattern. There is no behaviour problem here, only noise that makes the format logic harder to scan.

My plan is to pass nByte and strByte straight to bw.Write, and to return the BitConverter or Encoding.Unicode expressions directly. I am not touching the endianness handling, because it is asymmetric and worth keeping as it is. The writers reverse unconditionally, while the readers reverse only when BitConverter.IsLittleEndian holds. Changing that is a separate question from this cleanup. I also leave the EndOfStreamException checks, the Trim('\0') behaviour and its comment, and the try/catch in WriteString exactly as they are.

Since output must be byte-identical, a round-trip test is the right pin. It should write an int, a long and a string, including a string longer than the length limit and one shorter than it, then read them back and compare. It should also compare the raw bytes against a known fixture written before the change. Negative numbers and a truncated stream, which should still throw EndOfStreamException, are worth including as well.